The zone child settings control keeps a zone's panel-side identifier under the DeviceID property. Other parts of the plugin now look up area, zone and output items by a shared id key. Zones configured here should use that same key so lookups, status icons and events resolve them. It should also stop referencing the FlexC MipPlugin items namespace.

Today the zone control reads its Id from item.GetProperty(SPCSettingsKey.DeviceID) and writes it back with SetProperty under DeviceID in UpdateItem. The background helper now matches existing items against fresh panel data with GetPropertyAsInt(SPCSettingsKey.Area_Zone_Output_Id). The expander control's zone lists are also keyed by Area_Zone_Output_Id. So a zone saved through this control would probably be missed by those paths and logged as lacking the property. The fix is to read and write Area_Zone_Output_Id in both places. That keeps load and save symmetric, so a round trip preserves the id. DetectorType, Name and Enabled handling stay as they are. The using for TORDABEX.SPC.FlexC.MipPlugin.Items looks unused here, so I drop it.

Items already stored with only DeviceID will come up with no Id. Whether existing configurations need migrating still needs a look. A test should check that saving a zone puts the id under Area_Zone_Output_Id and that reloading shows the same id.